When a time-right entry is saved in this form, the dialog closes with OK as soon as the first delete reply arrives. That can be before the other queued writes have replied, so the caller may go on as if the save is complete when it is not. If a delete fails, the error is shown, but the form is left disabled and the user cannot continue. A product ID missing from the loaded product list throws an exception, and any exception in the reply handler is silently swallowed. The form should close only after every write has succeeded, stay usable after a failure, and report unexpected errors.

Today the reply handler sets DialogResult = OK on the first reply it gets for SqlExModule.DELETE. When the form is opened with ShowDialog, that closes it at once. The save path issues several writes, because editing deletes the old TimeRightID and inserts a fresh record instead of updating in place. An early close therefore means "done" is reported before the remaining writes reply. I will count the outstanding writes when the save starts: 3 when _Row is not null (edit) and 2 otherwise, matching the requests that path enqueues. I need to check that those counts match the requests actually sent, and that each of them replies through the DELETE module. Each successful reply decrements the counter, and the form closes only when the counter reaches zero. The handler probably runs on a worker thread, since the save presumably disables the form, so I will marshal both the decrement and the DialogResult assignment through Invoke. That keeps the counter on the UI thread and avoids cross-thread access.

On an error reply for DELETE, the message box is already shown, but the form then stays disabled. I will re-enable it through Invoke so the user can retry. The next save resets the counter, so a count left over from a failed batch does not carry into the new one.

When the product list is bound, _ProductAll.Select(...)[0] throws if the product is not in _ProductAll, for example when request 3 has not filled it as the comment expects. I will fall back to an empty name instead. The empty catch hides failures like that one, so I will show ex.Message there. Tests should check that the form stays open until the last of 2 or 3 replies, that it is enabled again after a delete error, and that an unknown product ID is added with an empty name.